The cash-register form's code is hard to read. Several local variables have garbled or misspelled names (a doubled "aberturaabertura", "printame", "MesVisu", "drFornecedot"), and many query parameters are filled through a cast to object that adds nothing before the fallback to an empty string. The same cast pattern appears in the account lookup elsewhere. I want these spots cleaned up so the names say what they hold and the parameter code reads plainly. Behaviour must not change: the same values must reach the database, and printing and preview must work as they do now.

The form passes several values through `comando.Parameters.AddWithValue`: `CodigoCaixa` for the opening-amount query, and `CodigoCaixa`, `usuario`, `parametros.usuario` and the supplier name from `campo.buscaCampoTabela` for the withdrawal and payable inserts. Each is written as `(object)x ?? ""`, so a null becomes an empty string. The comments rely on that. With no open register, an empty `@CodCaixaC` matches no `CaixaD` rows. That fallback is the behaviour I must keep.

The `(object)` cast does no work when the operand is already a string. `x ?? ""` then has type string, and `AddWithValue` takes an object anyway. `AddWithValue` infers the SQL type from the runtime value, and that value is the same string or the same "" whether the cast is there or not, so dropping it changes nothing at runtime. This holds only if each operand really is a string. `buscaCampoTabela` clearly returns one, because elsewhere its result is assigned to a `.Text` property. `CodigoCaixa`, `usuario` and `parametros.usuario` are probably strings too, but I need to confirm their declarations. If any were a nullable value type, removing the cast would be a compile error, not a silent change, so the build will catch it. The account lookup in the other file uses `(object)codigo_conta ?? ""` with the same comment about a null code sending an empty string. I am cleaning it the same way so the pattern stays consistent across the project. `codigo_conta` also needs a quick look to confirm it is a string.

The renames are local and mechanical. The reader on the opening query holds the "Valor" column of the opening amount, so I am calling it `valorAbertura`. It keeps its existing type and is still read once, and then `conn.desconectar()` runs. In the print path, `printame` and `MesVisu` come from the IMPRESSORA section of the ini file. I am naming them after their keys, `impressora` and `visualiza`, so it is obvious that the printer name comes from IMPRESSORA and the preview switch from VISUALIZA. The comparison stays exactly `== "Sim"`, so any other value still prints directly. `drFornecedot` is a typo for `drFornecedor`, and it only lives inside its `using` block.

I thought about going further. I could replace `AddWithValue` with explicitly typed parameters, or put the repeated `?? ""` into a helper. Either would change how parameter types are inferred, or add new surface area, and this task is about readability with no behaviour change. So I am keeping `AddWithValue` and the inline fallback. I am also not touching the known oddities the comments describe. These include the payable recording `parametros.usuario` while the `CaixaD` row records the constructor's `usuario`, and the fixed `tamanhopapel`. Those are separate questions.

Edge cases all involve nulls. A null `CodigoCaixa` must still produce "" for both the opening query and the `RETIRADA` insert. A null user or a null supplier-name lookup must still insert an empty string rather than DBNull. Each renamed variable has to be replaced at every use in its scope. In particular, `impressora` feeds `PrinterSettings.PrinterName` and `visualiza` feeds the preview check, and a missed reference would fail to compile.

Since nothing should behave differently, tests should pin down the current behaviour. With no open register, the opening amount comes out as 0, because the sum over no matching rows is wrapped in `isnull(...,0)`. A withdrawal with a null user stores an empty `Usuario`. The account lookup with a null code returns no account. The ini printer name is applied to the document, and the preview opens only for "Sim". A clean build also confirms the operand types.